When a spline file fails to load, because its header or its spline frame cannot be read, the previously loaded spline stays in memory. It then gets drawn as if it belonged to the new selection, which is misleading. A failed load should leave no spline at all. The pen used for drawing splines should also be released once drawing is finished.

In the load routine, I build a fresh SplineTmp and assign it to _Spline only if both _Header.ReadHeader and _Header.ReadSplineFWFrame on the tab file from GetTabFileName(GInt1) return true. Otherwise _Spline keeps its old contents, and the comment says so on purpose. The trouble is that after a failed read the caller cannot tell stale data from current data, so DrawSpline renders the old shape. I'll add an else branch that sets _Spline to a new empty ArrayList and update the comment. Setting it to null would force null checks wherever _Spline is used, and an empty list is probably handled naturally by any loops over it, though that still needs a look. A test should point at an unreadable tab file after a good one and expect an empty _Spline.

At the end of DrawSpline, myPen is never disposed, which leaks a GDI handle on every redraw. I'll call Dispose after the drawing loops. A using block would be more robust if an exception is thrown, but an explicit Dispose is the smaller change.